The GUI control loaders in GUIEditor.GUI are full of casts and conversions that do nothing. Examples are casting an XmlAttribute Value to string, or a skin to CSkin when it is already that type. These add noise, hide real conversions and trigger analyzer warnings. The loaders should read cleanly and behave exactly as they do now.

In this file, the XML load code reads horizontalAlignment and verticalAlignment and passes each attribute's Value, cast to string, into Enum.Parse. XmlAttribute.Value is already a string, so the cast does nothing. Dropping it gives the same call with the same behaviour. Enum.Parse is still case-sensitive and still throws ArgumentException for an unknown name, which the existing comment describes. The null checks on each attribute stay as they are.

The same cleanup is needed in the sibling controls. Examples are the string cast on scrollbarStyle, the self-cast in the SeparatorColor setter, the ToString call before Convert.ToInt32 on columns, and the ((CSkin)skin) casts. Before removing a skin cast, I have to confirm that m_skin and skin are declared as CSkin at each site, probably from the base class. A cast that actually downcasts from a wider type would have to stay. No behaviour should change, so a round-trip load test of a skin file with alignment, colour and style attributes should give identical results.